Several test classes each open a new game and read through the first tutorial dialog on their own. Each does it a bit differently: fixed page counts, different waits, or a helper that only mission tests can reach. That makes them brittle and inconsistent. Every test class should get one shared way to start a new game that ends with the tutorial waiting for the construct button at popup level 1.

Today the base Game helper only has Play, which clicks the menu's play button and waits for test_cam04. Each test then deals with tutorial chain A's first dialog by hand. PlantationTests and MenuTests press Space exactly twice after waits of 1.2 s or 1.1 s. BuildingsTests calls Read on the tutorial popUp. MissionGame has its own NewGame built on Read and the progress static. These copies drift apart, and the fixed two-page loops break if the dialog's page count changes. I'll move NewGame up into Game as a protected static, so every subclass gets it, and delete the MissionGame copy.

Game may not have progress or Read, so the helper fetches GameProgress through GameGlobal.GetInstance().gameProgress. It loops on key presses, not a page count: each round runs 1.2 s (past the 1 s guard), presses Space, frames, releases it, and frames again, stopping once currentPopUpLevel is 1. The loop is capped at 10 rounds so it can't spin forever, and it still asserts level 100 at the start and level 1 at the end. The System.Linq import is needed for Contains on the shown texts. After this, the three tests call NewGame, and their own reading code goes away.